The source comments across the suite's core library are full of pointers to design records and brief sections, such as "(ADR 0022)", "(ADR-0138)", "(UI-V2 3F)" and "(BRIEF 19.4.A)". Someone reading the code cannot follow them from the code, and they go stale as those records move on. Each comment already says what the code does in plain words. I want these references taken out of the doc comments and section banners so each comment reads as a complete sentence on its own. Nothing in the behaviour, the names or the user-facing strings should change.

In this placing file, nearly every summary and section banner ends with a parenthetical reference to a design record. InFlower and its Cell method carry "(ADR 0023)". ThereNow, Clash, KeepClear, and KeepClear's Find and FindEach carry "(ADR 0022)". EdgeSeg, the Face method and the TreeGrilles banner and summary carry "(ADR 0024)". FigureSetBackMm cites "(ADR 0016, 0024)". The reconcile-picture banner has "(ADR 0017)" hanging after its dashes, and the fill-holes banner has "(ADR 0025)". In every case the prose before the parenthesis already explains the thing. The tag adds a pointer to material that the code cannot carry with it.

The reason to drop these is that the reference is the only part of each comment that can go wrong without the code changing. If a record is renumbered, superseded or never shipped with the source, the comment quietly points at nothing. The other files in the same sweep show the same habit with different schemes: "UI-V2 3D", "LAY & PLACE 9 K #6", "ADR-0138" and "BRIEF 19.3.C". So this is a convention being retired across the codebase, not one file's quirk. I'm treating this file the same way so the codebase ends up consistent.

I considered keeping the references but moving them into a single index, or turning them into proper cref or see-also tags. Either would still tie the source to documents outside it, and the comments don't need that to make sense. Plain deletion is the smallest change, and it leaves the descriptive text exactly as it was. I'm also not rewording the surrounding prose beyond what the removal forces. The point is to lose the pointer, not to revise the explanations.

A few spots need care so the text still reads cleanly. In Face, the reference wraps across two lines ("(ADR" and "0024)."). There the sentence has to end at "face." and the next line should start with "With a setBackU". No stray fragment should be left. In the KeepClear summary, the closing tag follows the reference, so the period must stay directly before the closing summary tag. In Find and FindEach, the reference sits on the last line of a multi-line summary, and the triple-slash structure must stay intact. The banner comments keep their dashes and spacing. For the reconcile one, the trailing reference after the closing dashes simply goes, so the banner matches the others. The wording inside comments that other files quote may matter. For example, PlacingFoot's comment says a test reads the same strings as the code. But those are constants, not comments, and I'm touching only comments here.

Nothing compiled changes. No identifiers, constants, string literals such as the "Round These Trees" shelf name or the month arrays, or signatures are affected. Generated XML docs will differ only by the dropped parentheticals. The other files in the sweep get the same treatment. What still needs a look is whether any other place in the project, such as a doc build, a lint rule or a test, relies on those tags being present. I'd search for the reference patterns before calling it done.

Since behaviour is unchanged, the existing tests for KeepClear, InFlower, EdgeFace, TreeGrilles and FillHoles should pass untouched, and they are what pins this down. If the project wants the convention to hold, a cheap guard would be a test that scans the core sources for "ADR", "UI-V2" or "BRIEF" followed by a number inside comments and fails when one appears. That is optional, and I would only add it if the team wants the rule enforced.